When the predefined-line screen is opened to create a new line, it goes read-only, so users cannot fill in or save the line they are creating. Create mode should stay editable. The screen should only be read-only when an existing line is opened and the user lacks maintenance permission for the option.

The permission block makes the whole form read-only with SoloLectura.Empezar whenever the open type equals P_PredefinidoLinea_Controladora.G_INT_CREAR, or when Permisos_Comprobar fails for the maintenance mode. That means create mode always locks the form, whatever permissions the user has. The comment above it even calls this intended, but it defeats the purpose of opening in create mode. I invert the open-type test to "not create" and join it to the permission check with AND. Now read-only applies only to existing lines without maintenance rights. The call stays where it is, after the Bloqueable flags on the save and delete buttons, and I update the comment to match.

One thing to note: in create mode the maintenance permission is no longer checked here at all. Whether that needs its own check probably still needs a look. Tests should cover three cases. Create mode with and without permission should stay editable. An existing line without permission should become read-only. An existing line with permission should stay editable.